When an avatar has no shoulder and no UpperChest bones, SetupBoneHierarchy attaches the upper arms straight to Spine, even when a Chest bone exists. The arms should attach to Chest in that case, and fall back to Spine only when Chest is missing too. This keeps the arm chain anatomically sensible.

Right now the alternative hierarchy table in the core bone setup tries UpperChest as the fallback parent for LeftUpperArm and RightUpperArm. If UpperChest is absent, the search apparently falls through to the later Spine-level fallbacks. So a rig that has Chest but no shoulders or UpperChest gets arms parented to Spine and skips Chest. Neck already resolves to Chest in the same test setup, which makes the arm result look inconsistent. The existing test asserts this Spine parent and so locks in the wrong behaviour.

My plan is to add Chest entries for both upper arms, placed after the UpperChest entries and before the Spine fallback block. The order of entries appears to set the priority, so this gives UpperChest first, then Chest, then Spine. I'll update the comment to describe this order. I'll also change the test so LeftUpperArm's parent is Chest. After Chest is removed, the test should check that the arm drops back to Spine alongside Neck, which covers both levels of the fallback.